The CUDA computation code no longer compiles now that the builtin types sit in Quasar.TypeSystem and the Quasar.Computations.Math namespace is reachable from it. The prime-factoring helper used for CUDA launch sizing must build again and keep producing the same factorizations.

This file imports Quasar.TypeSystem.BuiltinTypes. Other files are dropping that import in favour of Quasar.TypeSystem alone, so the namespace probably no longer exists, and the import has to go. The file already imports Quasar.TypeSystem, so the builtin types should still resolve through it. The second problem is in Factors. Inside namespace Quasar.Computations.CUDA, the bare name Math probably resolves to the enclosing Quasar.Computations.Math namespace before it reaches System.Math. That makes Math.Ceiling and Math.Sqrt fail to bind.

I will write System.Math in full rather than add a `using Math = System.Math` alias. The sibling change in Quasar.Computations already writes System.Math.Max, and an alias could be shadowed again the same way. The arithmetic stays the same: the bound is still the ceiling of the square root, and the loop still stops once number reaches 1. I should check for any other unqualified Math use in this file. A test should fix Factors on cases such as 12 giving 2^2 and 3, on a prime, and on 1.